Route baking in MagMesh breaks in three ways. Node codes are read as single digits, so meshes with more than ten nodes walk the wrong nodes. A node with no neighbour stalls the search. Meshes of fewer than eight nodes fail to bake. All three should work.

GenerateBudData looks up only the second character of each two-character pair. So a bud like "_012" resolves to node 2 instead of node 12. The world scene even carries a comment capping nodes at ten because of this. When the current agent has no neighbour left, the walk logs "NO ROUTES FOUND" but never sets nodeFound or gotEverything, so it probably keeps looping. Node 9, placed far off at z 1250, hits exactly this case. Generate also calls FindRouteBetween(allAgents[6], allAgents[7]) unconditionally.

I'll read each pair without its leading '_' as the agent code, which keeps existing codes like "_3_5" valid. I'll end the search on the dead end, and guard the baked route behind a length check. Then the scene comment about one-digit codes is no longer true and goes. Tests should pin these down. Node 9 has no neighbours and its search finishes, bounded by a timeout, with no routes. A route coded "_012_810" appears. A three-node mesh links its nodes and bakes nothing.